Several tests each carry their own copy of the frame-counting loop that clicks through the post-victory result windows until some target window appears. The copies have drifted: some press the new-rank window's button and some do not. I want one shared way to step through the result windows, so every test behaves the same and fixes land in one place.

In the battle test, after Fight(), there is an inline RunUntil with a counter. Every 60th frame it presses LevelCompletedWindow's "Victory/OkButton" and ExperienceUpWindow's "ContinueButton", and it stops when NewLevelWindow is shown. The offers test and PressToCapture have near-identical copies. The offers one also presses NewLevelWindow's "OkButton", and the others do not. The fix is a single TestGame helper that takes the condition to wait for. It should press all three result windows as a player would, because a rank-up can come before the capture or collect window.

There is one edge case. When the waited-for window is NewLevelWindow itself, pressing its OK would close it. So the helper must check the target condition first, before any presses in each frame. The three callers change to use it, and the PressToCapture comment changes with them. The test that checks the title "Получен новый ранг!" is what should prove the new-rank window stays open.